When the whole object is serialized (empty Path), the Niet and Waarde elements are written in culture-dependent form, so the output differs from what querying /Waarde returns and varies by machine locale. The full fragment should use the same culture-invariant XML form.

With an empty Path, the builder writes Niet through Convert.ToString and Waarde through the VB Conversions.ToString, which follows the current culture. The existing comment says plainly that this is a different format from the XmlConvert form that /Waarde returns. As a result, the same value serializes two ways depending on how it is requested. The fragment output can also change with regional settings, for example in date order, which makes it unreliable as XML.

I will switch both elements to System.Xml.XmlConvert.ToString and rewrite the comment so it describes the new behaviour. For Waarde I pass XmlDateTimeSerializationMode.Local. That overload probably implies _Waarde is a DateTime, and I expect the /Waarde branch uses the same mode, but that still needs checking so the two paths stay identical. Niet probably becomes lowercase "true"/"false". The Vergelijking element is unaffected. A test should run under a non-invariant culture and assert that the Waarde text in the full fragment equals the /Waarde result and that Niet is lowercase.